The backup suffix "_old" is typed out by hand wherever a file is set aside before being overwritten, including the merge step's backup of the destination file and the log rotation. The error-message threshold in directory deletion is a bare 1. Make every backup use one shared suffix and express message levels by name, so the two stay consistent and a future change to either is made in one place.

Today the merge path calls common_file.file_backup on dest_file with a literal "_old", and the log rotation elsewhere builds its renamed file the same way. If someone changes the suffix in one place only, backups made during a merge and rotated logs would follow different naming. I will point both at common.backup_extension. I still need to check that it holds "_old", so existing backups keep their names and anything that looks for them still finds them. In directory deletion, the catch block shows its error dialog when disp_kind >= 1. I will compare against msg_disp_kind.err_only instead, which matches the comment above it. That is only a pure rename if err_only really equals 1, so I have to confirm the enum value first.

While I am here, the two del_msg_flg assignments wrap a comparison in "? true : false". The comparison already yields a bool, so I will drop the ternary without changing meaning. I am not touching the control flow: a failed backup still returns false before the source is touched. A test should pin down that a merge with backup_flg set still produces dest_file plus "_old". It should also check that a failing directory delete raises the dialog at err_only and above, and stays silent below.